Some valid MIDI files load wrongly, and some playback settings have no effect. A format 0 file with a sysex message or a text meta event longer than 127 bytes loses its place and misreads every event after it. A file with no tempo event has no defined tempo. Format 0 events also need a track for each channel. When a chord plays, releasing one key cuts every note on that track. Track pitch and playback rate do not reach the sound. Notes that start late also begin at the wrong point in the sample. These files should parse as the MIDI spec says, and playback should honour those settings.

The parser walks each track's bytes and works out a length for each event. For meta events it reads the length as one byte at pos+1 and sets the event length to 2 + metalen. The existing comment already says this only holds for lengths from 0 to 127. In the spec that length is a variable-length quantity, so a 130-byte text comes out with the wrong size and everything after it is misread. Any other system event gets length 1. A sysex block such as F0 followed by a size and its bytes therefore leaves the cursor inside the payload. I'll read both sizes as variable-length quantities, using the same shift-by-7 loop the delta-time read uses. For meta events I track where the data starts, so the length is the header bytes plus the data, and the track name comes from that start offset instead of pos+2. Zero-length metas such as end-of-track (FF 2F 00) still work, because one byte with the high bit clear gives zero. For sysex I advance pos past the size bytes, so length holds only the payload, and the F7 terminator counts as part of it.

Format 0 files bring two more problems. One file track holds every channel, but the channel events are probably routed to a track by channel number, and only as many tracks exist as the header declares. For format 0 I'll add empty tracks up to 16, each with its trackindex set. They have no midiData_, so the per-track parse loop must treat a null midiData_ as empty. The tempo also needs a default. Nothing sets midiTempo_ before the scan, so a file with no 0x51 event keeps whatever value it had. Setting it to 0.5 (half a second per beat, 120 bpm) before scanning gives the standard default, and any tempo event still overrides it.

Note-off matching is broken in a simple way. The code computes a frequency ratio and then overwrites it with 1. generateNote stores 1 as every note's pitch, so the comparison matches every active note in the track. One released key ends the whole chord. Putting the real key into the stored pitch field is not an option, because that field drives the audio source's pitch. Instead I'll match on the clip. Each key's sample comes from instrument_[instrumentBank_].sample[pitch], so a note whose source plays that clip belongs to that key. The existing !isPlaying clause stays. Two sounding notes of the same key still share a clip and both end. A bank change between note-on and note-off would probably stop the match, which needs a look.

In both note paths the source pitch is a.pitch * pitch_, so the track's pitch_ and the rate_ factor never reach the sound. I'll multiply in rate_ and track.pitch_. The late-start offset into the sample uses a.pitch, which is always 1, so a sped-up note starts at the wrong sample. It should use the final handle.pitch.

The track instance component needs changes too. It should tolerate a missing NoteConfig. It should also stay subscribed across unload and reload, and unsubscribe only when destroyed. Otherwise a reload leaves it without an audio track, and setting track pitch would have nothing to act on.

Tests should build a format 0 file with a sysex block, a 130-byte text and no tempo. Loading it should give 16 tracks, 120 BPM, the right last-event time, and the note-on and note-off for key 60 on track 1. A second test should play a two-note chord whose notes end at different times, with track pitch set to 1.5. The sounding note should report pitch 1.5, and after the first release only that key's source should stop.